The button component type is called EZUIButton in CommonWnd, StoreItem, TitleWnd, the login and version-check flows, and the tests. That name has to become the project's standard UIButton everywhere. Until it does, the component type is inconsistent and field references can drift. The buttons, the warning text and the dialog behaviour must not change.

CommonWnd declares m_ButtonCancel and m_ButtonConfirm as EZUIButton. When a guild-creation failure occurs, it loads the "CommonWnd" prefab, parents it to the GUI camera, sets the failure string through GetComponent<EZUIButton>().Text, and pins it at z -330. StoreItem, the login task and the version check all use the same GetComponent<EZUIButton>() pattern to set warning text, and TitleWnd declares its button fields as EZUIButton. The tests do too. So this is a type rename that must be done everywhere in one go. A partial rename would leave GetComponent lookups returning null, and the first failure would be a NullReferenceException at the Text assignment.

I am swapping the type in place instead of adding a wrapper or alias, because the call sites only use Text and pass the button to a Touch helper. Something still needs checking: UIButton has to expose the same Text property, and the prefabs' serialized component and field references have to resolve to the new type. Otherwise Inspector-assigned fields like m_ButtonConfirm will come up empty. The existing test that compares the WarningWnd text to "The connection to the server failed. Please try again." and then touches m_ButtonConfirm should keep passing. That test pins both the lookup and the wiring.